Calling ShowPpEp(true) more than once, for example when the status panel is refreshed during the first turn, flips the evolution-point panel and icon back to their unmirrored orientation, so the first-turn layout looks wrong. Showing the first-turn layout should always leave the panel and icon mirrored, however many times it is called.

In the first-turn branch, ShowPpEp repositions EpIcon, swaps EpPanel's sprite, moves the two visible EpList pips and hides the third. It then mirrors EpPanel and EpIcon by setting each localScale.x to the negation of its current value. That negation is a toggle, not a state: the first call mirrors, the next call with true un-mirrors, and the existing comment even admits this. The intent is "mirrored in the first-turn layout," so the scale should come from the desired state, not from whatever the previous call left behind.

I'll set x to -Mathf.Abs of the current x. That makes the call idempotent and keeps whatever magnitude the prefab uses, while y and z stay untouched. Hardcoding -1 would be simpler, but it would drop any non-unit scale the objects might carry. The comment gets trimmed so it no longer describes the toggle. I still need to check the else branch: if it restores orientation by negating too, a true-then-false sequence works, but repeated false calls might not. I should confirm it sets a positive magnitude explicitly. A test should call ShowPpEp(true) twice and assert that both localScale.x values are negative with unchanged magnitude, and that y and z stay unchanged.